The edge result collection and its sibling collection classes are full of casts that do nothing: an explicit cast to IEnumerable<int> when passing a List<int> to Sort, a cast to double on each edge field before adding it to a statistics list, and a cast of a pointer back to its own type after incrementing it. This clutter hides the real logic and makes the code harder to review. The wanted result is the same code with those casts gone and behaviour unchanged.

In CFviEdgeResultI32, Sort(Comparison<F_EDGE>) builds an ordinal list with Ordering and passes it on as IEnumerable<int>. The statistics code walks an F_EDGE pointer, adds each x, y, mag or q field to a list as a double, and advances with pSrc = (F_EDGE*)(pSrc + 1). Every one of these casts is redundant. pSrc + 1 already has type F_EDGE*. The field values probably convert to double implicitly, as they must for the plain Add to compile. I am assuming Ordering returns a List<int>, which converts implicitly to IEnumerable<int>. The other collection classes carry the same noise: (object) on WriteXmlElement and Serialize arguments, typed nulls, and (IEnumerable) casts. I will clean them up in the same way.

The one thing to watch is overload resolution. With the IEnumerable<int> cast gone, a Sort overload that takes List<int>, or some other type that a List converts to, could win and change which code runs. Before I drop each cast I will check the overloads of Sort, CopyFrom, Serialize and the CFviGS2Result constructor. If an ambiguity or a different binding shows up, that cast stays. The numeric widening to double loses nothing for int fields. The pointer arithmetic is identical. A test should sort a small edge set and compare the result with the old order, and confirm that the x, y, mag and q statistics and the XML output are unchanged.